The main form's handler for the window losing activation is named as if it handled a control's Leave event, but it is wired to Deactivate. The misleading name makes the Alt-Tab mode hide-on-focus-loss behaviour hard to find and reason about. It should be named for the event it handles.

In InitializeComponent the form subscribes FrmMain_Leave to this.Deactivate. The method's own summary talks about losing focus in Alt-Tab mode and hiding the window, which is what Deactivate means for a form. Leave is a different Control event, fired when focus moves between controls, so the name suggests the wrong trigger. Anyone reading the handler, or looking for why the window disappears, is likely to be misled, and someone might later "fix" it by wiring it to Leave. The wiring itself is right; only the name is wrong.

So I rename the method to FrmMain_Deactivate, matching the FrmMain_Shown and FrmMain_KeyDown pattern, and update the single subscription at the same time so it still compiles. The body, including the freProcess.AltTabMode check, stays untouched. Nothing else should reference the old name, but I'll search the project to confirm. No behaviour changes, so Alt-Tab mode should hide the window on deactivation exactly as before.